The device configuration screen's data logger table has no automated coverage. Nothing checks that the table, tagged DATA_LOGGER_ENTRIES_A, lists the device's loggable values once the screen has loaded. Nothing checks that giving one of those values a logging interval turns into a pending change to the device's data logger entries, carrying that value's signal code and the chosen interval. This edit path has to keep working as the screen changes, so it needs a regression test that drives the real screen and reads the agent's pending changes.

The virtualChannelScreen helper in the tests builds a watchlist with Utils.initDeviceWatchlist. It overrides TEMPERATURE_A and VOLUMETRIC_FLOW_A, copies everything into monitor.Watchlist, pushes it through monitor.Agent.setAllData and opens frmDeviceConfig. The watchlist already holds a DATA_LOGGER_ENTRIES_A value of type HazelnutDataLoggerEntries, but its entries are probably left at whatever default the watchlist helper gives. That may leave the screen with no usable logger slots to write an edit into. So I'll seed it in the helper with two HazelnutDataLoggerEntry objects, built as (0, 0, "00000000") and (1, 0, "00000000"). I take those to be two idle slots, probably with a zero interval and a blank signal code. The other test that uses this helper only checks TEMPERATURE_A's Max and filter, so the seeding probably doesn't affect it, but I should confirm.

In the new test I find the GridControl by its tag and read its DataSource as a DataTable, then assert it is not empty. Before editing I pump until the TEMPERATURE_A_TO field reads "120", so the screen has been filled from the agent and a late refresh can't overwrite my edit. Then I set DLE_INTERVAL on row 0 to 60000 through the GridView.

For the check, I don't hardcode which signal sits in row 0. That ordering belongs to the screen, so I compare against that row's own DLE_SD_VALUE. The grid appears to show the code with a "0x" prefix while the entry stores the bare hex, so I'll prefix SignalCode before comparing. I don't know which slot the screen will fill, so I use Assert.Contains over the pending DataLoggerEntries and guard against null slots. The test pins down two things: the table lists something, and an interval edit on a row becomes a pending entry with that row's code and interval.